Loading and saving the folder list passes the LoadExe and SaveExe handlers to the XML reader and writer through explicit delegate casts. These casts are noise, and they break if the delegate types are renamed or changed. The calls should read plainly and behave exactly as they do now.

Right now LoadFormFile hands LoadExe to ReadXmlFile with an explicit cast to XMLFile.ReadXmlElement. SaveToFile does the same with SaveExe and XMLFile.SaveXmlCallBack. Method group conversion makes these casts redundant, since the compiler can infer the delegate type from the parameter. So I simply drop the casts. Nothing else changes: the folders are still sorted with ComparerFoldername after loading, and SaveToFile still writes fileTag and returns true.

The one risk is overload resolution. If ReadXmlFile or SaveXmlFile has several overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to check the XMLFile signatures for that. The companion changes to other files probably clean up the same pattern elsewhere. A round-trip test should save a folder list, load it back, and confirm the same folders come back sorted by name.